When the summary report fails to load, the error text names MovimientosCliente_EnElDia instead of the method that actually failed. With the new day-movements and summary screens, someone reading that error can't tell which of the two broke. The message should name the right method.

The catch block in CP_SCA_Rpt_Resumen wraps any exception in a message that says "Método: MovimientosCliente_EnElDia()". It was probably copied from the method above it. A doc comment on CP_SCA_Rpt_Resumen currently warns about exactly this ambiguity. The cause is simply the wrong method name in the string. Now that one screen calls MovimientosCliente_EnElDia and another calls CP_SCA_Rpt_Resumen, the mix-up matters in practice.

I'm only changing the method name in that message. The rest of the text stays the same, including the "Clase: CD_ES" part and the Ex.Message suffix. I considered building the name at runtime, but a literal keeps it consistent with the other messages in this class. Once the text is correct, the warning comment is no longer true, so I'll delete it. A test should force CP_SCA_Rpt_Resumen to throw and check that the message contains "CP_SCA_Rpt_Resumen()" and not the other method's name. The other catch blocks in the class are probably worth a quick look for the same copy mistake.